Calling DataCache.Add again on a key that is already cached replaces the value, but the new entry never expires. It ignores the sliding flag and the configured expiration time. Re-adding a key should behave like adding a fresh key, so that replaced entries still expire.

In the add path, when cache.Contains(key) is true, the code assigns through the indexer (cache[key] = value) and returns early. The indexer stores the item with infinite expiry. That means the expiration value and the sliding choice computed further down are never applied to replaced entries, and they stay in the cache forever. The existing comment even admits this. The simplest fix is to remove the existing key and fall through to the normal insertion path, so the one code path that computes expiration handles both new and replaced keys. That is better than duplicating the policy construction inside the branch. The lock around this block probably keeps remove-then-add atomic, though I should confirm it covers both steps.

The test should add the same key twice without sliding, wait past the configured expiry of 1 from App.config, and assert that Exists returns false. This goes alongside the existing absolute and sliding assertions.